The serialization loops in this file's patch definition classes name each entry `z`. The name tells a reader nothing, and it does not match the descriptive names used in the matching parsing code nearby. I want these loops to read clearly and to name things the same way as the parsing side. Behaviour and the JSON output must not change, so the code is easier to maintain with no risk to patch data.

Each ToJson-style method here builds a JSONArray by walking `Entries` with an index. It takes each `PatchDefinitionEntry` into a local called `z`, calls `z.ToJson()`, and adds the result to the array. The array is then attached under a key: "Attributes", "Entries", "RollbackSafeModeUpdate", or an empty string. The `z` name is the only problem. It is opaque, and it stands out next to the parsing loops in related classes, where I am renaming locals like `fileParser`, `e` and `s` to `entry`, `item` and `element`. I'm renaming `z` to `entry` because that is exactly what it holds.

I keep this to a rename and don't rewrite the loops as foreach or LINQ. Changing the loop shape in the same pass would mix style and structure, and the indexed form matches the parsing side. The keys, the iteration order and the ToJson calls stay exactly as they are, including the empty-string key and whatever the odd keys mean. `entry` doesn't clash with anything inside these loop bodies, though I'll confirm each method compiles. Existing round-trip serialization tests, if any, should pass unchanged. A reasonable check is that the JSON written before and after is byte-identical for a definition that holds several entries, including duplicates.